The chart visual-data export emits text that often does not parse as JSON. Numbers are written with the current culture, so on a machine with a comma decimal separator, widths, heights, the plot, content and central areas, the DIP scaling ratio and point coordinates come out as "12,5" and corrupt the object. The chart name is written without quotes. Lists of point groups have no separator between the inner arrays. Consumers such as test harnesses and cross-platform comparison tools read this output, so it needs to be valid, culture-independent JSON with properly quoted strings on every machine.

Right now the chart-level `Serialize` builds its object by joining strings. `name` is appended raw, with no quotes or escaping. `width` and `height` use implicit double-to-string conversion. Each of `plotArea`, `contentArea` and `centralArea` is expanded by hand into `{ left, top, width, height }`, and `dipScalingRatio` goes through `ToString()`. Each of these number conversions follows the current culture, so a German or French locale emits decimal commas inside a JSON object. The points helper has a second bug: it writes every inner array with a bare "[", so two polylines come out as `[...][...]` with nothing between them.

The cause is simply that this serializer never uses the shared formatting helper. `VisualDataSerializer.Serialize` is already in use nearby for rects such as `Viewport` and `LabelsViewport`. I could put `CultureInfo.InvariantCulture` on every `ToString` call and add quotes by hand for the name. But that would repeat rect layout and string escaping in every visual-data class, and they would drift apart again. Routing the name, width, height, the three areas, the DIP ratio and each point's X and Y through `VisualDataSerializer.Serialize` gives one place that handles culture, quoting and rect shape. `isViewportScaled` already writes lowercase `true`/`false`, so I leave it alone. For the points, I prefix every inner array after the first with a comma, which matches how the inner loop already separates points with ", ".

I need to confirm that `VisualDataSerializer` has overloads for string, double and the rect type used by `PlotArea` and friends. If one is missing I add it there, not here. The rect overload should produce the same `left/top/width/height` keys, so the shape consumers see stays the same. I also need to check how it writes NaN and infinities, since empty areas can hold NaN and JSON has no literal for them. The same cleanup should reach the pie chart, the series and axis classes, labels and slices, which still concatenate numbers or write `ToString()` booleans ("True").

Tests should run serialization under a culture with a comma decimal separator and check that the output parses and holds dot decimals. They should use a name containing a double quote and a backslash and check that it comes back escaped and intact. One test should serialize two or more point groups and confirm the result parses as an array of arrays. Another should pin the `dipScalingRatio` value and the key names of the area objects.